When rule constraint status updates are submitted from several threads while another thread extracts pending updates, an update can occasionally go missing and never reach the result. Every submitted update needs to show up in exactly one extraction so the reported violations and conformities stay correct.

Right now UpdateRuleConstraintViolations reads the _updates field and adds to whatever bag it finds. SwapUpdates replaces the field with a fresh ConcurrentBag via Interlocked.Exchange and takes ToArray of the old bag. A writer can load the old bag reference just before the exchange and call Add after ToArray has already taken its snapshot. That update lands in a bag nobody looks at again, so it is silently dropped. ConcurrentBag makes each single Add safe, but it cannot make "read field, then add" atomic against the swap.

I'll add a private lock object and hold it around the Add and around the exchange plus ToArray, so a swap can't happen between a writer's read and its Add. I'll keep the bag and the Interlocked.Exchange as they are to keep the change small. Under the lock the exchange is redundant but harmless. Swapping the bag for a plain List under the same lock would also work, but that is a bigger change than this fix needs. A test should run many concurrent submitters against repeated Extract calls and check that the total number of updates seen equals the number submitted.